In the model DLL wrapper, the methods that write and read the three time values in the saved state data (calculation-done simulation time, final goal time and original delta time) wrap `csData` in two identical casts to `McCmnElementOutData` on every access. The second cast does nothing, but it clutters six lines and makes readers wonder whether a different type was meant. Please clean these up so each access uses a single cast. Behaviour must not change: the same keys are written and read, and a missing key still keeps the current value.

Both methods act only after the base call succeeds, when `l_bRet` is true. The save path calls `SetTimeData` three times, with `CAL_DONE_TIME`, `FINAL_GOAL_TIME` and `ORG_DLT_TIME` from `McStateCalModelBase`, passing `m_csCalDoneSimulationTime`, `m_csFinalGoalTime` and `m_csOrgDltTime`. The load path calls `GetTimeData` with the same three keys, casts each result to `HySTime`, and falls back to the current field value through `??`. Every one of these accesses is written as `((McCmnElementOutData)((McCmnElementOutData)csData))`. The inner and outer casts name the same type, so the outer one always succeeds and contributes nothing. It is noise, probably left from copy-paste.

The fix is to leave a single `(McCmnElementOutData)csData` cast on each of the six lines. That is a pure simplification. The runtime type check on `csData` still happens once, so if `csData` is some other type, the same `InvalidCastException` is thrown at the same point. I could instead cast once into a local variable at the top of each block. That would read more cleanly, but it changes the shape of the method more than the request needs. Keeping the per-line cast also keeps the lines parallel to the existing comment, which explains that values are cast to `HySTime` and that a missing key keeps the current value. I leave the `(HySTime)` cast and the `??` fallback exactly as they are, including their precedence: the cast applies to the `GetTimeData` result, and then `??` supplies the field when that result is null.

Nothing else needs to change, since the keys, fields and control flow stay identical. A test should save a model's state and load it into a fresh instance, then check that all three time fields round-trip. It should also load data that is missing one key and confirm that field keeps its prior value. Both checks should pass unchanged before and after the cleanup.